Many source files in the vBHXH WinForms project carry `using` directives for namespaces they never reference. Some of these namespaces may not even exist any more. This clutters the headers and hides real dependencies. The project should compile with each file importing only the namespaces it actually uses.

In this QD_166_2019 user control, the header imports vBHXH.Frm.TYLE_DS, nhibernateCor.DAO, vBHXH.Frm.Common and vBHXH.TraCuu.HanhChinhSuNghiep. As far as I can tell from the body, no type from those namespaces is referenced. The same pattern of stale imports repeats across many other forms, utilities and base classes: leftover DAO, Service, Common and sdData namespaces, plus aliases such as Hselect and Ext. I am cleaning them all in one sweep rather than piecemeal, so the project's dependency picture becomes honest.

The risk is that an import is silently needed after all, for an extension method, an attribute or a type name that resolves only through that namespace. I check each removal against the file's body instead of trusting IDE greying. If I remove several imports and one turns out to be needed, the build will fail or resolve to a different type. Aliases like TreeGridItem=vBHXH.Base.TreeGridItem need extra care, because vBHXH.Base is still imported, so the plain name may become ambiguous. No behaviour should change. The test is a clean full-solution build with no new errors or ambiguity warnings, plus a quick smoke open of the affected forms.